Opening the tag selection screen to add an asset does not reliably start the add flow. Each caller passes the flow type, actions and asset details under its own parameter names, so the screen can miss them. Every entry point should open the same add (or replace) behaviour.

Here, the Brimeto-theme or first-field path navigates to ReplaceTagViewModel with the flow under the key scanflow, next to actions, assetDetails and idSelectionFor. Other callers pass flow, flowTypeId, ScanFlow or flow_type, and jsonActions, actionsJson or Actions. MvvmCross probably binds the anonymous object to the Init parameters by name, so any mismatched key reaches the view model as a default value. There is also a second problem. The screen checks _flowType against OTScan_NewTag, while every add caller sends OTScan_Add. That means the add branches for analytics, BLE and barcode selection, and OnTagScanned probably never run.

I'll settle on flowType, actions, assetDetails, skipWorkflow and toastMessage at every call site, and compare against OTScan_Add inside the view model and the Android view. The alternative is to make the view model accept each alias, but that would leave the naming fragmented. At this call site only scanflow has to change, because actions and assetDetails already match. I still need to check that Init really declares these parameter names. A test should open the screen from each entry point and confirm that the flow type and payload arrive set.